WCS 1.1.x GetCoverage requests send a grid that does not match the image being asked for. The grid origin sits at the max-X/min-Y corner with positive offsets, so servers such as MapServer place or flip the coverage wrongly. Building the request also seems to shift the source's stored bounding box inward by half a pixel, so the returned data no longer claims the area it covers. Requests should describe a grid that starts at the center of the upper-left pixel with rows running down. The coverage should keep the full requested extent.

Right now the query builder shrinks the bounding box by half a pixel on each side so the BoundingBox parameter names pixel centers. It does this on the `bbox` object itself, which is probably the same instance the source holds as its clipped box. Two things go wrong. Afterwards the source, and so the returned data, reports the shrunken extent. Any later use of `source.BBox` in the same request, such as the grid origin, also sees the shifted values. The grid parameters then use `source.BBox.MaxX` and `MinY` as the origin with `offsetX` and `offsetY` both positive. That describes a grid anchored at the lower-right corner and growing up and right, which is not how the image is laid out.

My fix is to clone the box before adjusting it, so only the request text sees the half-pixel inset and the source keeps its clipped box. The origin becomes the center of the upper-left pixel, `MinX + offsetX/2` and `MaxY - offsetY/2`, with the Y offset negated because rows run downward. The existing `shouldReverse` choice still decides the axis order of both values, and it still follows GridBaseCRS when that is given. I could try to patch the origin from the already-mutated box, but that couples two concerns and still leaves the source wrong. I also write the grid parameters only when `Width` and `Height` are both set, not `int.MinValue`. Without a size the offsets are not meaningful, and leaving them out lets the server use its own grid.

A test should request a lat/long coverage with reversed axes, for example 0,0,40,20 at 4×2. It should assert that BoundingBox is 5,5,15,35, GridOrigin is 15,5 and GridOffsets is -10,10. It should also check that the data's BBox still reaches MaxX 40. The multipart reading that test needs probably also requires a look so the image bytes survive.